Mean path smoothing can pull a corner point off its line of sight, so that a leg of the smoothed path cuts through an obstacle such as the wall. Every leg of a smoothed path should stay walkable in every smoothing mode, however many passes are run, while free corners are still rounded.

Today each inner point of a pass is replaced outright by the mean of itself and its two neighbours as they were before the pass. Nothing checks the result. A corner hugging the wall's end gets pulled inward and its legs can cross the wall. That is why the grid test had to force LOS smoothing and check legs with Physics.Linecast. I keep the mean but accept it only when PathFinderJS.CheckIfStraightPathExist holds from the already-smoothed previous point to the mean, and from the mean to the original next point. Otherwise the point stays put. Checking against the smoothed predecessor matters, because that is the leg that will actually exist. Checking against the unsmoothed successor matches the leg that will exist if the next point stays put.

Once the per-leg check exists, the pathfinding test no longer needs to force LOS. It can assert CheckIfStraightPathExist on every leg instead. The PathSmoothing_Modes case should end at (16, 1, 14) so the last corner is free. The test should then pin the result: under Mean the wall corner (7, 1, 18) stays, and (13, 18) rounds to (13, 1, 16.7). The MeanLOS expected string changes too.